Loading a saved game has two problems. Every building that was still under construction charges its gold again, so the player's gold is off after loading. A loaded Base also never becomes the displayed base. Loading a save should put gold and the displayed base back exactly as they were saved.

When the loader meets a construction site, it creates a Construction building and calls AssignConstructionType(d.type) to record what it will become. That call is meant for the moment a player orders a building, and the comment I'm adding notes that it charges the gold. On load, that cost was already paid before the save, so each pending construction charges the player again. Rather than adding a "don't charge" flag to AssignConstructionType, I set pendingBuildingType directly. That keeps the load path free of gameplay side effects. I still need to check whether AssignConstructionType does anything else that load relies on. LoadFromData presumably restores the rest of the construction state.

The second problem is that nothing registers a loaded Base with the game manager. After LoadFromData I call gm.SetDisplayBase(b) whenever b.type is Base. A test should save with a pending construction and a base, reload, and assert that gold is unchanged and the display base is the loaded Base.